The optimizer engine enumeration has been reworked so that there is now a single OptQuest member, in place of the separate OptQuest-specific names the run server used to check. This part of the run server's pre-optimization validation still uses the old OptQuest name, so it no longer lines up with the rest of the project and probably does not build. It needs to refer to the current engine names. Validation must behave as before: the integer min/max checks for adjustable ranges still apply only when OptQuest is the runtime engine.

This file does the pre-optimization validation. It compares the engine against OptimizerEngine.OptQuestTabuSearch in two places. The first is the edition-related check near the top, which reads the engine chosen in the workbook model's OptimizationSettings. The second is a group of four near-identical checks that decide whether PreOptimizationValidation_CheckMinMaxWithIntegerRange_OptQuest runs for an integer adjustable range. Those four cover each way the bounds can be supplied: both from cells, a fixed min with cell maxima, cell minima with a fixed max, and both fixed. They all test m_Context.OptRunInfo.RuntimeEngine.

The cause is the enum rework in the other files. Several members get new names. OptQuestNLP and OptQuestTabuSearch-style names become OptQuest, EvoluationaryGA and OptimizerEvolver become GeneticAlgorithm, and DefaultValue becomes Automatic. The old OptQuestTabuSearch member is probably gone, so every reference in this file has to move to OptimizerEngine.OptQuest, or the project will not compile.

I could keep an alias or a compatibility member on the enum so that this file is left as it is. I would rather not. Two names for one engine invite exactly the kind of mismatch the sibling files are cleaning up, where one place checks OptQuestNLP and another checks OptQuestTabuSearch for what is meant to be the same engine. A straight rename to the single OptQuest member keeps every comparison pointing at one value. I'm not restructuring anything here. The conditions keep their shape, including the non-short-circuit And in the integer checks, and the edition check keeps its existing meaning and message.

The comment above the integer check is the one detail I must not lose. The check depends on the runtime engine, not the engine in the settings. When the settings say Automatic, the runtime engine is chosen later, probably in the engine-selection logic in the utilities file. So only RuntimeEngine tells us whether OptQuest will actually run. After the rename, all four integer checks still compare RuntimeEngine, not the settings value. The edition check, by contrast, stays on the settings engine read from modelInWorkbook, as it is today.

Other places still need a look. I should search the whole project for any remaining OptQuestTabuSearch, OptQuestNLP, EvoluationaryGA, OptimizerEvolver or DefaultValue references. That includes other partial files of OptimizationRunServer, the settings serialization, and the UI. If the enum values are persisted in workbooks as numbers or names, stored models need to map to the right member. That is outside this file, but it is worth confirming so that saved OptQuest models still load as OptQuest.

For tests, I want to pin the behaviour, not just the build. With the runtime engine set to OptQuest, an integer adjustable range whose bounds are not compatible with integer steps should fail validation in each of the four bound configurations. With the runtime engine set to GeneticAlgorithm, the same range should pass the integer check and continue to the later checks. A case where the settings engine is Automatic but the runtime engine resolves to OptQuest should still trigger the integer check, which confirms that the test reads the runtime value. Finally, a test around the edition check should confirm that it still reacts to the same engine selection and produces the same localized message as before.